The HTML-to-plain-text converter mishandles a '&' that doesn't start a real entity. Both a bare '&' and the text after an encoded '&' (such as &#38;) are swallowed up to the next terminator, so tags inside leak into the output verbatim. "AT&#38;T <i>Corp</i>; a & <b>b</b>;" should become "AT&T Corp; a & b;".

When the scanner meets '&', it collects characters into sb and passes them to DecodeEntity. If the result is non-empty, that string is used and i stays past everything consumed. When the name is unknown, DecodeEntity probably hands back the collected text wrapped in fixed leading and trailing pieces rather than an empty string. The scanner accepts that as a decoding, so the tags after the '&' are appended as literal text. The same happens in the lookahead after an entity: sn is decoded, and _sn is taken whenever it is non-empty, pulling i forward to index.

I'll treat "the result equals the wrapped raw text" as "no entity". In the lookahead I add that comparison, so the decoded string is not adopted and i is not moved. For the main entity I emit just "&" and rewind i to entityStart - 1, the position of the '&'. I record entityStart right after the increment, and the outer loop probably advances past the '&'. The rest is then rescanned as normal input, so tags get stripped. The empty-result branch stays first and unchanged. The same logic is copied into the other converter classes. The test should cover an encoded '&' followed by a tag and a bare '&' followed by a tag, against more than one copy.